Several editor commands misbehave. Cutting a selection cannot be undone. If the selected view is also part of the selection, cut and the neighbouring removal path remove it twice. Pasting several elements with no top-level group among them fails and only gets logged. Sending a group fully to the back, or bringing it fully to the front, reverses the order of its items. Zoom-to-fit is wrong unless the zoom is already 1. Center alignment drifts because it reads positions that have already moved. Nudging an element cannot be undone. All of these should behave predictably and be undoable where expected.

The cut path works like this. It collects the selected elements and calls Remove on each one while `_isUndoing` is true, so none of those removals are recorded. It then serializes them into the shared buffer. After that it removes `_selectedItem.UIControl` with recording back on. The result is that the bulk removal never reaches history. Also, when the selected view's control is one of the elements already removed, Remove runs on it a second time. The fix is to keep the per-element Remove calls silent, then add one `RemoveUIControlCommand(this, selectedItems)` to `_undoManager`, so one undo restores the whole cut. I also guard the follow-up removal with `!selectedItems.Contains(...)`. The later removal block around the second site has the same unguarded check, and it gets the same guard. I still need to confirm that `RemoveUIControlCommand` re-adds the elements the way I expect on undo.

Paste picks the selection with `First`, looking for a `GroupView` whose group has `LevelIndex == 0`. A paste of several loose elements has no such group, so `First` throws and the catch only logs it. Nothing after that point in the try block runs. `FirstOrDefault` fixes this: the selection becomes null and paste carries on. I need to check that assigning null to `SelectedItem` is handled by its setter.

Layering a group is processed item by item. For the "Back"/"BackOne" case the items are taken in ascending ZIndex, and the default branch takes them in descending ZIndex. That order is right for one-step moves, where relative order is preserved by moving from the near edge first. For moving fully to the back or front it is wrong. Every item lands at the same extreme index, so the last item processed ends up outermost, and the group's internal order comes out inverted. So "Back" switches to descending and "Front" to ascending, while the one-step cases keep their order. The editor view model has the equivalent loop over `groupView.Controls`. It needs a matching reversal for "Back", so both layering paths agree.

Zoom-to-fit sets `Zoom` to the ratio of the root size to the content bounds. In the editor view model, `GetBound` is already multiplied by the current zoom, and the bounds here are probably measured the same way. If so, the ratio is a correction relative to the current zoom, not an absolute zoom, so it must scale the existing `Zoom`. Empty bounds still give infinity, which the setter clamps. I am changing both fit implementations together.

Center alignment takes min and max over `items` inside the loop that is moving them. Left and top are stable under that, but for Center each move shifts the extents that the next item is centred against. I snapshot position, width and height before the loop and use the snapshot only for Center. The other alignments keep their current behaviour, and the comment should say Center is the exception.

The nudge method builds a `PolyPropertyHolder` with old and new positions but never adds it to `_history`. The command pushed to the undo manager therefore carries an empty list. Adding `_state` fixes undo for arrow-key moves. Tests should pin down these cases:
- one undo after a cut restores every cut element, and the selected control is removed only once;
- pasting two ungrouped elements leaves nothing selected and raises no exception;
- a three-item group keeps its relative order after Back and after Front;
- fit at a zoom other than 1 makes the bounds fill the root;
- centering two items of different widths puts both on the original midpoint;
- undo after a nudge restores the old position.